Clearing all claim filters leaves the claims list empty, so the view button has nothing to show even though no filter is applied. Opening the filter with nothing selected also yields no matches. With zero filters the user should see every claim, with the count, the "VIEW n CLAIMS" message and the clear-all state agreeing with that.

Today ClearFilters sets each plan and date checkbox to false, and each setter fires its change handler. That refilters the claims several times. It then deselects the members in a loop and finally calls _filterSettings.FilteredClaims.Clear(). The end state is an empty list whatever the data holds, and FilterCount is probably left as the last setter computed it. Dropping the Clear alone is not enough. The members are deselected after the last setter-driven refilter, so that pass still sees them selected. I will finish ClearFilters by setting FilterCount = CountFilters() and calling FilterClaims() once, after everything is deselected. The empty-filter initial state likely needs the same "no filter means all claims" treatment, and I still need to check InitFilter for that.

The test should pin this. After InitFilter, Matches() has 4 entries. After ClearAllFilters, it asserts 4 matches, "VIEW 4 CLAIMS", ClearAllIsEnabled false and FilterCount 0 together, not just CountFilters(). I also assert directly on the data store's GetClaims result (claim C-1004), probably so a change in the test data shows up separately from a filter bug.